The preview-scaling code in the opacity picker uses the local names f1 and f2 for the factors by which the preview image overflows the available width and height. The comments that explain the fitting rule quote these opaque names in their worked examples, so a reader has to map f1 to width and f2 to height before the logic or the examples make sense. The scaling variables should have descriptive names, and the explanatory comments should use the same names. How the preview is fitted and sized must not change at all.

When the preview image is larger than the target box, the code computes how far it overflows. f1 is PreviewImage.Width divided by width, and f2 is PreviewImage.Height divided by height. If both dimensions overflow, it divides both dimensions by the larger of the two factors, rounding with +0.5 and an int cast. If only the width overflows, it uses f1. If only the height overflows, it uses f2. The logic is correct. The problem is that f1 and f2 say nothing about which axis they belong to. The comments that walk through 400x200 and 300x150 in a 152x152 box quote "f1≈2.63" and "f2≈1.32", so the examples are just as cryptic.

I'm renaming f1 to widthRatio and f2 to heightRatio in all three branches, and updating the example comments to use the new names. I considered pulling the repeated divide-and-round into a helper, or collapsing the branches into a single max-ratio computation, since the code clearly invites that. I'm not doing it. Those changes would alter structure and risk small differences in rounding or branch selection. For example, when the ratios are equal, the current code falls into the else branch and uses f2. With a pure rename, all comparisons, casts, and the +0.5 rounding stay exactly as they are, so the behavior is identical by construction.

The new variables are locals declared inside separate blocks, so reusing the same name in sibling branches does not collide in C#. I still need to check that nothing else in the enclosing method already declares widthRatio or heightRatio, because C# rejects a local that shadows a name in an enclosing scope. No other code refers to these locals. If there are tests, they should confirm the worked examples still hold: 400x200 and 300x150 both fit to 152x76 in a 152x152 box. They should also cover a tall image where only the height overflows, and an image that fits without scaling.